When editing the employee grid, picking Cancel in the lookup dialog for a typed name or number still counts as a successful match. The typed text stays in the cell while the id and other columns keep their old values, which leaves rows inconsistent. Cancel should abandon the edit instead.

There are two lookup paths in the grid editing code. One runs after the user types an employee name and the other after they type an employee number. When a dialog result comes back, either path fills in the related columns through dgMain.SetValue and sets bFound to true. If the result is DialogResult.Cancel, though, it also sets bFound to true and returns. The comment there even states the intent: the typed value stays, and the id and org-level columns are left alone. Because the method reports success, the caller probably commits the cell, and the row ends up holding a name or number that doesn't match its employee id.

My fix is to return false on Cancel in both places, so the caller treats the edit as failed and probably reverts or rejects it. I could clear the cell or restore the old value right here instead, but returning false reuses the path the caller already takes when nothing is found, so it's the smaller change. I'll also update the comments. I still need to check how the caller handles false, both that it reverts instead of looping back into the dialog and whether it shows a "not found" message that would be wrong after a deliberate Cancel. A test should cover each column: type a value, cancel the dialog, and confirm the cell goes back to its original value while employeeid and the other columns stay the same.